The rainflow tab's summary, severity indicator, chart controls, chart save/print, Reset and .rgm save have no tests, and some of them are wrong. After an append, the summary keeps the old mean load. In imperial units the severity dialog shows badly converted SI defaults for thickness and yield stress. For pressure loads, S-N transfer functions are lost after a look at Curved Shell, and Defaults stores the wrong analysis type. Appending history of a different load type still reads it. All of these should behave correctly and be covered by tests, so a count can be trusted.

I want the rainflow tests to cover the rest of the tab's features from R6 to R10. Each test should drive the real forms through Ui.Run, the OnForm, OnFileDialog and OnMessage helpers, and the CountNew example history. A small Summary helper clicks cmdRainSummary, collects every Label's text by name, then closes the form. That gives the summary tests and the append test one easy way to read the reported figures. When I work out expected values, some current behaviour turns out to be wrong, so the fixes go together with the tests.

The first fault is in append. frmRainflow_Append copies fNewMaxP and fNewMaxRange into the running totals but never copies fNewMeanPressure. The combined summary therefore shows the first day's mean. For the example plus the second day, the combined mean should be 2750 while the original column keeps 2812, so the append test asserts both columns. The same handler calls gclsRainTab.UnitsConversion and ignores its result. When the load types do not match, it still sorts and reads the files. I make it exit when the conversion fails. The new test selects another load type, appends, answers the "incompatible" message, and checks two things: Run stays disabled and mfPressure holds only one element.

The second fault is in SetQYEVals. It divides the stored SI geometry and yield stress by gfSILinearToDisp and gfSIStressToDisp. Those factors go from SI to display units, so they must multiply. The layout comment says the same wrong thing, so I correct it too. The test opens the dialog in imperial units. It expects about 0.344 in for the 8.74 mm wall and 52069 psi for the 359 MPa yield stress; the whole number follows the existing rounding for English units.

The third fault is the pressure case in frmRainflow_SpmEq. For pressure loads the combo lists only Curved Shell and S-N, so index 1 means S-N and not flat plate. SavePrevVals treats an old index of 1 as plate geometry, so the depth and length typed for S-N are never saved. It should take the S-N branch when the old index is 1 and iLoadType is 0. Defaults has the same problem: it stores the raw combo index as the type. For pressure it has to store 2, and the flat-plate-or-shell test then has to read that stored type rather than the index. The test types 2 and 0.5, switches to Curved Shell and back, and runs Defaults. It then asserts that fGeoSpmEqDef holds type 2 with those transfer functions, and it deletes FCGeoDefaults.txt afterwards so later tests are not affected.

Some harness details also need care. Default form instances belong to the thread that first asks for them, so a Ui.Main call outside Ui.Run would quietly create a second frmMain. I guard against that with an exception. I move the chkLoadQYC handler to CheckedChanged, which probably lets setting Checked from code open the severity dialog the same way a click does; I should confirm that. An optional UI_TRACE dump of the open forms would help when a dialog sequence stalls.

The remaining tests pin down figures I can derive by hand:
- The S-N severity for a year of the example as MPa is 63946268.
- Scrolling moves the x axis minimum between 600 and 0.
- An 800 bin gives bars starting "800:0 1600:0 2400:2".
- The load-history view starts at the date-valued x points.
- The 3-D view hides the 2-D chart.
- The saved JPEG has dark bar pixels across its middle row.
- Reset clears the cycle count and returns to metric stress.
- Saving an .rgm twice leaves the file the same length.
- The .spm rate table lists 0.1388889, 0.25 and 0.2777778 with their frequencies.